Text limits for the CN variants of T322, T322A and T322X do not match how their text is encoded. The limit test uses a different sub-type check than the encode and decode paths. The limit should follow the same CN-variant rule, so typed text fits what the device stores.

The text box setup currently gives `textbox.MaxLength = 8` when the sub-type equals `EnumT322Type.T322` (or the T322A or T322X counterparts) and `g_devicetype` is the matching model, or when the device is ZD_VT1. The sub-type checks across the project are being moved to `EnumDeviceForT322Type.T322CN`, `EnumDeviceForT322AType.T322ACN` and `EnumDeviceForT322XType.T322XCN`. `GetDataByText` and `GetUniCodeStringByDeviceType` already treat exactly those CN variants as UTF-16 little-endian, two bytes per character. The old enum values here no longer describe the same set of devices. So the short limit can land on a device that encodes ASCII, or miss one that encodes UTF-16. The short limit probably exists because UTF-16 doubles the byte count (the reader decodes 16-byte slices).

I'll swap in the CN-variant comparisons and keep the existing grouping, where `&&` binds tighter than `||`. Each T322 line still needs both its sub-type and its model to match. The ZD_VT1 clause stays as it is. I could factor the device test into one shared predicate, but it is repeated inline at many sites in other files. For now I'll match them exactly and leave that consolidation for later. Whether the ZD_VT1 clause agrees with the encoder, which has no ZD_VT1 branch, still needs a look. A test should check each model and sub-type pairing. MaxLength should be 8 exactly for the three CN pairings and ZD_VT1. It should not be 8 for a CN sub-type paired with the wrong model.